The order list's template selector still matches the old order types, Stop and Dropoff. The order types are now Pickup, Delivery and DeliveryAndPickup. Delivery and delivery-and-pickup orders need to render with the regular row template, the same as pickups, so the list shows those orders correctly.

The OrderListDataTemplateSelector switches on model.Data.Type. It sends Pickup, Stop and Dropoff to RegularTemplate. The OrderType values are being reworked into Pickup, Delivery and DeliveryAndPickup, so the Stop and Dropoff cases no longer line up with the real types. Those two names probably no longer exist on the enum, which would break the build. If they somehow survived, delivery orders would drop past the regular case and get the wrong row. The fix is to map the cases to the new members, one for one, and keep the shared fall-through to RegularTemplate. I also update the summary comment to match.

I can't tell whether a default or other-type branch exists below these cases, so I still need to check what that path returns. It should not quietly catch the new types. Other switches on OrderType across the project probably need the same rename, which I should check. A test should confirm that Pickup, Delivery and DeliveryAndPickup all resolve to RegularTemplate.